On the potions shelf in the supermarket, the restore labels on the second and third shelf rows stay on screen. Switching to another category does not reliably bring those labels back either. The cleanup after filling the shelves also hides the wrong slots on rows two and three, so food left over from the previous category can stay visible next to the potions. The potion layout should show only the potions, with no stray labels or leftover food. Every other category should show all its labels again. This matters because players see wrong prices and restore values and stale items on the shelf.

Three places in FoodShelfManager switch the restore labels on or off: one general routine near the top that turns them on, and the two branches later that handle the potion layout and everything else. Each place is meant to cover nine labels, three per row. In all three, the block sets ShelfRestor1_1, ShelfRestor1_2 and ShelfRestor1_3 three times over. The ShelfRestor2_x and ShelfRestor3_x objects are never touched. So entering the potion layout hides only the first row's restore labels, and the code that is meant to bring labels back also only brings back row one. The repeated names look like a block that was copied and never given the right suffixes.

The second fault is in the loops that hide unused slots once a category has been laid out. The shelf 2 loop advances _shelf2Cnt but disables the renderer at foodShelf2[_shelf1Cnt - 1], and the shelf 3 loop does the same with _shelf1Cnt. The loop counter and the index therefore disagree. Every pass hits the same slot, chosen by how far shelf 1 got, and the slots the loop walks past on rows two and three keep their renderers on. If _shelf1Cnt were 0 at that point, the index would be -1 and the access would fail. Each loop should index its own shelf with its own counter.

I considered folding the nine labels into an array and looping over it, which the repetition invites. But the labels are separate serialized fields, and other code, such as the tests, reads them by name. So I keep the explicit calls and just name the right objects: 2_1 to 2_3 and 3_1 to 3_3 in each of the three blocks. For the cleanup I change only the index expression to _shelf2Cnt - 1 and _shelf3Cnt - 1 and leave the loop conditions, the counter increments and the comment about both branches advancing _shelf2Cnt as they are. That keeps the change narrow and limited to the two faults.

One edge case is the order of operations in the non-potion branch. The labels are switched on and then _shelf2Cnt is bumped before the cleanup runs, so the cleanup skips one more shelf 2 slot. With the index fixed, that skip now really applies to shelf 2's own slots rather than to whatever _shelf1Cnt pointed at. The slot-counting step that follows moves a lone item from slot 0 to slot 1 when exactly two are hidden. It reads renderer states, so it will see different, correct inputs now. That is worth checking. The test scene setup probably needs potions as the last category and the potion item ids written in lowercase, to match the food ids used elsewhere.

A test should open the potion shelf, let it settle and assert three things: the row two and three labels (for example ShelfRestor2_2 and ShelfRestor3_1) are inactive, ShelfPrice2_2 is inactive, and the visible slots across all three shelves are exactly the four potions in order. It should then go back to the first shelf and assert that a third-row label such as ShelfRestor3_3 is active again. A companion test should check that an ordinary category leaves every slot on all three rows shown.